The shared NetCommon library no longer calls the success value of its error code enum `NONE`; it now calls it `Success`. The event contents controller, and the other contents modules with it, still compare response error codes against the old name. As a result the client no longer builds against the updated library. The handlers need to check the new success value so login and review events keep firing.

Today the event controller's `OnNetworkEvent` casts the incoming packet to `HTTP_S2C_PacketBase` and returns early unless `ErrorCodeEnum` equals `NetCommon.ErrorCode.NONE`. Inside the `Event_Login` and `Event_Review` branches it checks the same name again before calling `UIContentsUpdater.EventCall`. The shared library now names the success value `Success`, so every one of these comparisons points at a member that has probably been renamed or dropped, and the file breaks the build. The fix is to compare against `ErrorCode.Success` in each place. I'm keeping the comparison directions as they are: `!=` for the early return, `==` in the branches. I could drop the redundant inner checks, since they can't fail after the guard, but the comment says they stay for consistency with the other modules, so I'm leaving them.

The same rename has to go through Cheat, Friend, Guide, Quest, Mail and the central `ContentsController`. The central one is the inverted case: it returns on success and only goes on to handle errors. I'm also adding `using NetCommon;` here. The existing references are fully qualified, so I'm not relying on it. A quick check should confirm two things: a successful login response still raises `Event.Login`, and a failed response still returns before any UI event fires.